The two DPT9_Decode overloads in the DALI gateway code still use parameter names that break the naming convention used elsewhere. One name is partly German (u16_Eis5Wert), and the boolean is named _bLimit. The XML doc on the single-argument overload also just repeats the parameter name instead of describing it. The parameters should follow the project's convention for parameter names, use English, and have doc comments that say what the value is. Behavior must not change: same results, same limiting, same signatures apart from the parameter names.

DPT9_Decode comes in two private overloads. The one-argument form forwards to the two-argument form with false. The two-argument form reads a 16-bit EIS5/DPT9 value. If bit 15 is clear, it takes the low 11 bits as the mantissa. If bit 15 is set, it takes -2048 plus those bits. It multiplies that by 0.01 and casts the product to float. It then scales by 2 raised to the 4-bit exponent from bits 11 to 14. When the limit flag is set, it clamps the result, starting with a check below -99.9. All of that logic is correct. The problem is naming. u16_Eis5Wert mixes German into an English codebase and uses an underscore style that doesn't match. _bLimit uses a "b" prefix where the convention here appears to be "f" for flags. The single-argument overload's param doc says only "The u16 eis5 wert.", which tells a reader nothing.

I rename the parameters to _u16Eis5Value and _fLimit in both overloads. Every use in the bodies changes with them: the sign test, both mantissa branches, the exponent shift, the limit check, and the forwarding call. Both overloads get the same descriptive param text ("The 2 byte DPT9 value to convert as UInt16"), so the docs agree. I'm not changing the arithmetic, including the intermediate float cast. That would change results, and this task is purely cosmetic.

These methods are private, so any callers are within this class. I should still search for named-argument calls such as u16_Eis5Wert: or _bLimit:. A rename would break any of those. Any remaining references in the rest of the limit block that's cut off here also need renaming, and the compiler will flag them if I miss one.

No new tests are needed for the rename itself. If decode tests exist, they should keep passing unchanged. Useful values for them are a positive value, a negative value with bit 15 set, a nonzero exponent, and limit on versus off around the -99.9 bound. Those checks would confirm that the renamed variables feed the same expressions as before.